When a carrier returns a tracking number for a waybill, the tracking number is sometimes not saved, and the waybill is not marked complete. This happens when the waybill's tracking number column holds NULL rather than an empty string. It affects the single-parcel path and every parcel of a split shipment. Such waybills stay without a tracking number and without the completion flag, even though the carrier call worked. Waybills that have no tracking number yet should get it whether the column is NULL or empty. Waybills that already carry a tracking number must still not be overwritten.

When the carrier response has no "error" key, the code builds an UPDATE on T_SAL_WAYBILL. The update sets fTrackNo, sets FISCOMPLETE=1 and FMODIFYDATE, and in some cases also sets FDELIVERYDATE or fTailMileNo. In the single-request path the row is matched by fnumber against requested_tracking_number. In the split-parcel loop it is matched by FID. Every one of these updates guards with `fTrackNo =''`, so only waybills without a tracking number get filled in. That guard is the intent, and I want to keep it.

The problem is SQL NULL semantics. `fTrackNo = ''` is unknown, not true, when fTrackNo is NULL, so the WHERE clause drops those rows. Waybills created without an explicit empty string stay NULL, and the update touches zero rows. The code does not check the return value. In the first path SuccessCount is still incremented, so the result reports success while nothing was saved. That is probably why this went unnoticed.

The smallest fix that keeps the intent is to treat NULL like empty in the guard, with `isnull(fTrackNo,'') = ''`. I could instead write `(fTrackNo is null or fTrackNo = '')`, which means the same and may help index use. But these updates are keyed by FID or fnumber, so the fTrackNo predicate is only a filter on at most a few rows. ISNULL is shorter and reads the same across all four statements. I will not drop the guard entirely. It stops an existing tracking number from being overwritten on a retry or duplicate callback. A column default or a data backfill would fix new or existing rows, but not whatever other code paths still insert NULL, so I am fixing the query.

The guard appears in four places and all need the same change. The first is the fnumber-based update that also sets FDELIVERYDATE. The second is the single-parcel split case that also sets fTailMileNo. Then there are the last parcel and the non-last parcels of a multi-parcel shipment. I am not changing the order-level TailMileNo update that follows the last parcel. Whether it has a similar NULL-sensitive condition, and whether other queries in the file compare fTrackNo to '' the same way, still needs a look. Space-only values are still treated as empty, as before. The SuccessCount increment still ignores the affected-row count, and I am not changing that here.

A test should seed waybills with fTrackNo NULL, with fTrackNo empty, and with an existing value. It should run each path: the fnumber-based path, the single-parcel split, and a multi-parcel split. After a successful carrier response, the NULL and empty rows should hold the returned tracking_number with FISCOMPLETE=1. The single-parcel case should also have fTailMileNo set, and the fnumber path should have FDELIVERYDATE set. The row that already had a value must be left unchanged.